In the daily storage usage calculation, the GridFS lookups for stored files and stored images sit in variables named `fileClam` and `imageClam`. The names are unclear and do not say what the variables hold. They should be renamed to describe their contents so the code is easier to read and maintain, with no change in behaviour.

For each day in the loop, the code finds the Files and Images entries posted before the following day. It then queries GridFS for the documents whose `_id` matches each entry's `gridFSId`, and sums their `Length` values into a `StorageUsageRow`. The two GridFS cursors are called `fileClam` and `imageClam`. That wording is unclear, and a reader has to trace the query to learn these are the stored file and image records. I'll rename them `storedFiles` and `storedImages` to match the comment, which already speaks of "each stored file". Both names are local to the loop body, so no other code depends on them and the queries, sums and date step stay the same.

The same cleanup goes on in other places, fixing names like `linExpertise`, `iR`, `columeNamePrefix` and `factivities`. I'll keep this change a pure rename so it is easy to review. No new test is needed. An existing test on the storage usage rows, if there is one, should still pass with the same per-day totals.